The colour palette leaks GDI bitmaps. Each hover over a swatch, each press on one, and each return to the plain palette creates a new background image, and the old one is never released. The same happens with the mask bitmap used for hit testing. Over a long painting session, handles and memory pile up. Replaced palette images should be freed as soon as they are replaced.

Today the palette's mouse handlers each assign `this.BackgroundImage = new Bitmap(Utility.LoadStream(...))`. This happens when going back to the default image, when highlighting a colour on mouse move, and when showing the pressed state on mouse down. The previous image is just dropped, so its GDI handle lives until the finalizer runs, which may be never during an active session. The hit test has the same problem. It builds a bitmap `src`, reads one pixel with `GetPixel(X, Y)`, and then abandons it. The fix is to call `Dispose()` on the outgoing `BackgroundImage` right before each reassignment, and to dispose `src` right after the pixel read. The stream belongs to the `LoadStream` cache, so only the bitmap should be released, never the stream. A `using` block around `src` would also work, but the colour is needed after the read and the rest of the logic sits below it, so an explicit dispose right after `GetPixel` is simpler.

One edge case: each path assumes `BackgroundImage` is non-null when it is replaced. That is probably true because the form starts with the default palette, but I should confirm it. A test should save the plain image, trigger `OnMouseMove` over a swatch, and check that the saved image is disposed, for example by accessing its `Width` and expecting an `ArgumentException`. It should also check that the new art and the brush cursor are still shown.